In the tendering workspace, the "no results" placeholder for the replies grid (divRepliesNoResultsDiv) never appears when an opportunity has a replies collection with no entries. Users then see an empty area with no hint that there are no replies yet, even when creating a reply is allowed. The placeholder should show whenever there are no replies and the other conditions hold.

The IsVisible delegate for _divRepliesNoResultsDiv first checks that replies are missing. It treats them as missing when Model.Replies has no value, or when Model.Replies.Value.ChildNodesCount < 0. A count can't be negative, so that second branch is never true. As a result the div only shows when Replies has no value at all. A loaded but empty replies node, which is probably the common case, fails the check, and the placeholder stays hidden. The remaining conditions are that create-reply is available and the dossier state is neither AppealPhase nor ClarificationsPhase. They are fine and stay as they are.

The fix is to change the comparison to ChildNodesCount == 0. I could use <= 0 to be defensive, but equality states the intent and matches what a count means. The HasValue short-circuit still guards the dereference. Since this is a generated controller, the same off-by-comparison may exist in sibling no-results divs or in the template that generates them; that still needs a look. A test should cover three cases: an empty Replies node with reply creation available in a normal phase makes the div visible; one or more replies hides it; AppealPhase or ClarificationsPhase hides it regardless of count.